ProgressiveLoadService is hard to read. Its keyword budget is written as a hex literal, and a doc comment has to translate it into a decimal number. The selection loop and the GetNotLoadCategories helper use names that say nothing about their values, such as maxCount, list, item, num2 and func. Please make the code read plainly without changing what it does: the same categories chosen in the same order, the same overshoot past the budget, the same return value and the same LoadStatus result. The point is to make later reviews and changes easier.

Right now Load gets the not-yet-loaded categories ordered by ascending NotLoadKwTotCount. It then walks them while limit is greater than the running total and the index is still in range. Each category is added to a list and its count goes into an accumulator called maxCount. The list is passed to LoadKeywordsForCategory, whose result is held in num2 and returned. LoadStatus is set to Partial if the user's NotLoadKwTotCount is still above zero afterwards, and to Completed otherwise. The code works, but the names mislead. maxCount is not a maximum; it is the total selected so far. num2 is the count that was loaded. The limit is written 0x186a0, and the doc comment exists partly to say that this equals 100000.

I want a pure rename-and-literal cleanup. I'll write the limit as 100000 and drop the hex explanation from the summary, keeping the sentence about overshooting by one category. The names become selectedCount, categoriesToLoad, category and loadedCount. In GetNotLoadCategories the key selector becomes notLoadedCount.

The loop also calls Count() and ElementAt() on an IOrderedEnumerable on every pass, which re-evaluates the query each time. That is tempting to fix by materializing it or using foreach. I'm leaving it alone here so the change carries no risk of behaviour change. For the same reason I keep the exact loop condition: the check runs before each add, so the category that crosses the limit is still taken. The existing comment's example of 60000 plus 50000 loading 110000 still holds and stays.

The existing comments stay, and nothing outside this class needs to change, because the public Limit property and the method signatures keep their names. A test should pin down the current behaviour so the cleanup is provably neutral. With the default limit, categories of 60000 and 50000 should both be passed to LoadKeywordsForCategory. Smallest-first ordering should be respected. The return value should equal what LoadKeywordsForCategory reports. LoadStatus should be Partial when keywords remain unloaded and Completed when none do.